When a popup's answer callback opens the same popup again, for example a "Save first?" question right after "Exit?", the second popup's answer never reaches its callback. Chained dialogs should work, so that each answer is delivered to the callback that asked for it.

In the yes/no popup, TriggerCallback invokes `callback(callbackYes)` first and only afterwards sets `callback = null`. That clearing guards against a repeated close event reporting the answer twice. If the callback calls `ModalYesNoPanel.Show` again, Show probably stores the new callback on the same instance. The clearing then runs after the nested call and wipes that new callback, so the second answer is dropped. The fix is to keep the current callback in a local, clear the field, and then invoke the local. This keeps the double-report guard and lets the nested Show store its callback without it being overwritten. Moving the clearing elsewhere, such as into Show, would not help, because the guard has to run before any user code.

The plain ModalPanel probably follows the same invoke-then-clear pattern and needs a look. The test should open each popup with a callback that reopens it, press each button twice, and assert that the inner callbacks fired. For the yes/no popup, it should assert that the inner answer arrived as false.